The eClaim setup page has four related bugs in how it keeps its working lists. First, new claim limit rows get a NO that repeats an existing one after a deletion. Second, new final approval rows get an ID that does the same, so a later delete removes several rows at once. Third, a deleted approval path can still be chosen in the path dropdown. Fourth, the category list for the criteria is cached only the first time, so switching criterion leaves Finish and the grid labels using a stale list. All four should stay consistent with what the user sees.

Today, when a claim limit row is added, its NO is set to dtClaimLimit.Rows.Count + 1. Final approval rows get ID = dtFinalApproval.Rows.Count + 1 in the same way. Deletions work by that number. Take rows 1, 2, 3 and delete 2. The next add gets 3, which duplicates the existing 3. Deleting 3 then removes both rows. The count has nothing to do with the identifiers that are still in use, so the fix has to derive the new value from the values that exist.

I will add a small static helper, NextId. It walks the table, reads the given column with ToInt32, and returns the maximum plus one. For an empty table it returns 1, which matches the old behaviour for a fresh table. Both add handlers call it with their own column name, so one helper covers both tables. I could keep a separate counter in ViewState instead, but that is one more piece of state to keep in sync. Taking the max is enough, because these tables are small and per session. A value can be reused after deleting the highest row. That is fine, because no row with that value remains. I am assuming the stored values convert cleanly with ToInt32, since they are always written by this code.

The app path delete handler removes the row from dtAppPaths and rebinds gvAppPath and gvStandIn. It never touches ddlAppPath, so the deleted code stays selectable until some other path add rebuilds the list. The fix is to rebuild the dropdown inside the same branch, right after the rebinds. The rebuild clears the items, inserts the empty item at index 0, then adds one item per remaining APP_PATH_CODE. I am mirroring what I believe the add path does. It is probably worth checking later whether that logic should be shared. The rebuild only happens when sAppPathCode is non-empty, which is the same branch where the delete happens.

For the criteria, the filtered dtCriteria1 is stored in ViewState only if vsCriteria1 is null. So the first criterion's category table sticks for the rest of the session, and Finish and the grid labels read that stale list. Assigning the ViewState entry unconditionally replaces the cache each time the list is loaded, so it always reflects the current criterion.

I also need to update the nearby comments, which currently describe the buggy behaviour. They should describe the new behaviour instead.

For tests, I want to pin down several cases. Add three claim limits, delete the middle one, add again, and expect NO values 1, 3 and 4 with no duplicates. Deleting 3 should remove exactly one row. The same sequence should hold for final approval IDs. After deleting an app path, ddlAppPath should contain the blank item plus only the remaining codes. Loading categories for one criterion and then another should leave the second list in vsCriteria1.